When a channel's value-per-cell grade changes before the canvas has a height (for example, a size of 200 by 0), the baseline value turns into a division-by-zero result instead of being rescaled. The baseline should keep the same proportional position relative to the full range on any scale change, whatever the canvas height, including zero.

The grade-change method currently turns the baseline into a pixel offset. It multiplies canvasSize.Height by baseLineValue over the old full range, which is the grade's value times 8. It then converts back by multiplying by the new full range and dividing by canvasSize.Height. The height multiplies in and then divides straight back out, so it adds nothing to the result. When the height is zero, this becomes zero times infinity, and the float result is NaN. That happens whenever the grade is set before the canvas has been sized.

I'll remove the height entirely and keep only the ratio: posOfBaseline becomes baseLineValue over the old full range, and the new baseline is that ratio times the new full range. I prefer this to guarding against a zero height, because a guard would still keep a round trip that is mathematically pointless. The existing comment has to be rewritten, since it describes a pixel offset and warns about the divide by zero. A test should size the canvas as 200 by 0, set grade 0 (1 a cell), set a baseline of 2, and switch to grade 1 (2.5 a cell). It should then expect a baseline of 5.